The Android Native social achievements code still imports the old ArgoFramework and Assets.PriteLor.Scripts.Core namespaces. The core framework is moving under the DravonexFramework name, and these references break the build. The provider should compile against the renamed framework namespaces.

This file imports ArgoFramework, Assets.PriteLor.Scripts.Core.SocialPlatforms and its Features.Achievements sub-namespace, plus the local Requests namespace under Assets.Extensions.Dravonex. The core framework types now live under DravonexFramework and Assets.DravonexFramework.Scripts.Core. The other achievement and leaderboard request files are getting the same edit, so the types this file uses probably moved too. Once the old namespaces are gone, these usings stop resolving. I'm only repointing the imports. The file's own namespace, Assets.Extensions.Dravonex.AndroidNative..., already carries the Dravonex name, and no code in the body needs to change.

The transition is uneven. Sibling files still import Assets.PriteLor.Scripts.Core.SocialPlatforms, and one class still declares that namespace itself. So before I drop the PriteLor SocialPlatforms import here, I need to check whether anything this file references still lives only in the old namespace. Stray types such as Helpers, Users and Responses also still need a look. The check is a clean compile with no unresolved type or ambiguity errors.